On the backups screen, the restore button (復元) does nothing. A user who checks a backup in the list should be able to save that backup's contents to a file of their choosing. They should also be told clearly whether the restore worked.

The form lists the backups for the file picked in CB_FILENAME in DGV_BACKUPS. Each row has a check column CL_CK and a CL_LOBJID cell that identifies the stored object, but the restore button has no handler. My plan is to find the checked row rather than use the grid's current row, because the check column is how the user chooses rows here. I rely on the rule that restore is enabled only while exactly one row is checked, so the first checked row is the one meant. That enabling logic still needs a look, because the loop assumes a checked row exists.

Next, DLG_SAVEFILE opens with CB_FILENAME.Text as the suggested name, and cancelling returns without any request. For the transfer I reuse DlgDownload.DownloadFile with Module1.strServerUrl and a CMD=DOWNLOAD&LOBJID request, so I don't write new HTTP code. Its boolean result picks the success or failure message box. A test should check three things: the checked row's LOBJID reaches the request, cancelling the save dialog downloads nothing, and a failed download shows 復元できませんでした.